The weapon inventory test equips a second weapon and checks slot contents and cost, but it never checks the set's active combos or the combo mark in the UI. Extend the test so it pins down which combos are active before and after equipping. It should also check that the combo indicator is shown, so regressions in combo detection get caught.

The test opens the editor, reads `editor.myWeaponSlot`, and checks that slot 0 holds weapon key 11 with a cost label of "1". It then taps the strongest weapon, drops the selecter on the second slot and equips it. After that it asserts key 12 in the second position, the bow marked `CardProperty.EQUIPED`, and a cost of "4". None of this touches `slot.AdjustComboList`, so a break in combo evaluation would go unnoticed. I'm only changing the test. Combo evaluation in the weapon slot code probably already exists, and I need to check that it fills `AdjustComboList` at the points the test samples.

Before equipping, with one weapon in the set, I'll assert the combo list is empty. After equipping, I'll assert the names are exactly "Pair Attack", compared as a sequence with `Select(c => c.name)`. That exact match also rules out the rare combo, since one rare weapon isn't the two that combo needs. For the UI side I'll check that the `UISprite` on "ComboMark_1" has alpha 1. I need to confirm that object is what the editor uses to show the first active combo.